When a model is imported, each window tells the other to load it, and the display window echoes the message back. The control window then ends up loading the same model twice. Importing a file with no model in it also leaves a null entry in the model list, and that spoils the next import. Each window should hold exactly one copy of an imported model. An empty file should show the import failure, and the next good import should be listed on its own.

Once a load finishes, the loader always builds a MessageModelOnload and sends it through ipc. The display window (isLkg) does this too, so the control window receives its own model back and loads it again. The window setup used to hide this by giving the control loader its own send-only communicator. That is a workaround, and I'm dropping it in favour of one shared ipc, which means the loader itself has to decide who sends. Only the control window, !isLkg, should announce a load. The display window still receives and acts on the message. I also want to check that nothing else relied on the echo.

When a file contains no model, assetLoaderContext.RootGameObject is null, yet it is added to importedModels anyway. That null entry probably breaks later listing and selection, so I only add a root when it is non-null. The catch in the message handler also swallowed every failure under a misleading "wasn't MessageObject" warning. Now it catches the Exception and logs e.Message, because a real object whose handling fails is a different case from malformed input.

The tests should run a few frames after an import and assert that each modelHolder has exactly one child. They should also import an empty glTF, expect importFailedScreen to be shown, and then check that the next good import is the only entry in the dropdown.